Pressing the device back button while an overlay popup is open, such as the options panel during a level, does not seem to close it the same way its own close does. The level clock should keep running after backing out of options.

When an overlay popup opens over anything other than a web view, it sets the back-handler state to OVERLAY_POPUP and registers DismissOverlayPopup as the back delegate. I believe that path differs from the popup's normal Dismiss(GameObject) teardown, which probably also undoes the pause, so the clock stays stopped after a back press. That still needs a check. The register call only accepts a parameterless callback, so I can't hand it Dismiss directly. I'll wrap it in a closure that passes this.gameObject, so back runs the same dismissal as a normal close and targets this popup's own object. I'd rather reuse that one teardown path than patch DismissOverlayPopup separately and keep two routes in sync. The web-view branch doesn't change: over a web view, still no back state is pushed.

A level test should pin this down. During play, back should open the Options Panel with its Quit Button active. A second back should close it. After that, running the engine ten seconds should cut the displayed time left by exactly ten.